The HeroWay protocol message definitions (member_result, camp_result, PKM2C_HERO_WAY_FINISH) still build their field descriptors the old way. Message, package and field names come from a string helper that the rest of the protocol code no longer uses, and each field's wire type is given as a CPBFieldInfo.DataFormat value instead of the integer data-type code the other messages pass. These definitions should match the rest of the protocol layer, so that every message resolves names through the same lookup and describes its fields with the same type codes. Field numbers, names and flags must not change.

Each of the three classes lazily fills a static gs_PBMsgInfo. It sets strMsgName and strPkgName, points tpCreateMsg at its own type, and adds one CPBFieldInfo per field before calling AddFldInfoFinished. Names are fetched with StringTable.Get(id), and the data-format argument is an enum member: ZigZag for the int fields, Bool for the booleans, String for the name field, and DataFormat.Default for the repeated nested-message lists. Those lists are campers in camp_result, and the camp list in PKM2C_HERO_WAY_FINISH.

The same job is going on in the neighbouring protocol files. PKM2C_HERO_WAY_VS_INFO, camp_update, Possess, M2C_YALONG_GET_INFO and ChArenaDetail each fetch names with their own helper: StringTable.Get, EncryptedStrings.Get or StrConv.DecryptStr. All of these move to the single accessor JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, whose name is unclear but which serves every message. Their format enums also move to (int)PBBase.PBMSG_DATATYPE values. This file has to move the same way, or it keeps depending on StringTable.Get and CPBFieldInfo.DataFormat. I keep the numeric ids exactly as they are, for example 107278 for the package name, since these files already share ids and the new accessor is called with the same numbers.

For the type codes I follow the mapping the other files use. Int fields get PBDT_INT32, bool and System.Boolean fields get PBDT_BOOL, the string field gets PBDT_STRING, and the List<member_result> and List<camp_result> fields get PBDT_MESSAGE. I pass the cast integer, as the others do. I don't add an overload taking the enum, because the constructor call should look the same across every message file.

One edge case worries me. The int fields here are currently ZigZag, which on the wire is a signed zigzag varint. Possess used TwosComplement and ChArenaDetail used Int32, and both become PBDT_INT32 too. If the serializer reads PBDT_INT32 as a plain varint, any negative value in these HeroWay fields would encode differently from before, and the server may disagree. I still need to check how PBMSG_DATATYPE drives encoding, and whether the .proto declares these as sint32. If it does and a sint type code exists, that code belongs here instead. The int field 7 on member_result, with its second bool flag true, deserves the same check, because packed and unpacked handling may hinge on the type code.

Nothing else changes. Field numbers, the bool flags, the nested GetPBMsgInfo() references, the typeof arguments, and the mixed use of qualified PBBase.CPBFieldInfo and unqualified CPBFieldInfo all stay as they are. The remaining protocol files that still call the old helpers or DataFormat need the same treatment. Once nothing references StringTable.Get or CPBFieldInfo.DataFormat, those can probably go, but I still need to search for other callers first.

A test should round-trip each of the three messages. It should also check that the names AiVF0Wc6T resolves are the same strings StringTable.Get returned for the same ids, so strMsgName and strPkgName keep matching. Serializing a member_result with negative ints and comparing the bytes against the old ZigZag encoding, or against a server-produced sample, would pin down the signed-int question. A camp_result holding several member_result entries, inside a PKM2C_HERO_WAY_FINISH, would cover the nested PBDT_MESSAGE lists.